Several comments in the hand-built Avalonia views for after-sale and count review refer to view-model properties by names the bindings no longer use. Examples are Notice, SelectedCustomer, ShowInvoicePicker, Pending, CanEdit, ShowApprove and Stats. Anyone reading the views goes looking for properties that don't match the bindings. The comments should name the properties the bindings actually use, so the explanations can be trusted.

The bindings in AfterSaleView point at "Customer.FullName" and "Data.PendingCount". Next to them, the comments still talk about SelectedCustomer and Pending. The notice banner comment says to reset Notice to null, and the invoice column comment mentions ShowInvoicePicker. In CountReviewView the footer binds IsVisible to "Editable" while its comment says CanEdit. The approve button binds visibility to "CanApprove" and enabled state to "Data.CanApprove", but its comment says ShowApprove and Stats.CanApprove. The comments were probably written before the view-model properties were renamed. Since comments are plain text, a rename would not touch them.

I will correct only the comment text so it names Toast, Customer, NeedsInvoice, Data, Editable, CanApprove and Data.CanApprove. Binding code and behaviour stay as they are. Toast and NeedsInvoice have no binding next to them in these views, so I still need to check the view model to confirm those two names before relying on them. The points the comments make still hold: IsNotNull treats an empty string as non-null, and approve can be visible but disabled. No test applies because behaviour does not change. It is worth grepping the other views for the old names.